When the game asks the script layer for the text of what an identify slot on a piece of equipment can give, nothing answers. It should describe the slot's prop together with the highest value it can reach on that item, so players see what identifying offers.

The identify UI passes in the equipment and a mapping holding the slot's prop and value (from the blacksmith_identify row), and it expects a description back. There is no handler for it yet in ScriptM. The scaling rule already exists: CALC_IDENTIFY_EQUIP_COLOR gives a colour for an item at a given level, and CALC_IDENTIFY_MAX_VALUE scales by it. So I reuse that rather than invent a separate table. I get the level from EquipM.GetDescTable(equip.GetClassID())["level_request"], compute the colour, and multiply the value by the colour, then divide by 100 in integer arithmetic. The result is formatted as "prop+value".

Some edge cases. A desc table without level_request would throw, and so would a max mapping missing "prop" or "value". Integer division truncates toward zero. A test should check that for a known item level and colour the text equals prop plus the scaled value, and that it agrees with what CALC_IDENTIFY_MAX_VALUE reports for the same slot.